The company combo box on the stock-balance form reloads its grid whenever its text changes, not only when the user picks another branch. We want the grid to refresh only when the selection changes, so stray text edits stop triggering reloads, matching the other forms being updated the same way.

Right now cmbEmpresa_TextChanged is wired to cmbEmpresa.TextChanged and calls CarregaGrid. A separate handler above it already reacts to selection changes and also calls CarregaGrid. Because the TextChanged handler fires on any change to the combo's text, it can probably reload the grid while text is being edited, before a real branch is chosen. I am moving that handler to cmbEmpresa.SelectedIndexChanged, which is the same switch the other forms are getting: combo boxes move to SelectedIndexChanged and date pickers to ValueChanged.

I am keeping the method name so nothing else that refers to it has to change. The comment in the load routine also needs rewording. Setting cmbEmpresa.SelectedIndex = 0 still reloads the grid through both handlers, but they now both hang off SelectedIndexChanged instead of two different events. A test should check that picking a different branch reloads the grid, that editing the text without changing the selection does not, and that the form still fills the grid on load.